The vBulletin forum type is not reading pages correctly. Forum links and thread links with normal markup, such as `<a id="thread_title_…" href="…">` or `Forum: </td>`, are not picked up. The post ID that is returned is the number from the gallery_message div instead of the post_message number. Because of this, crawling a vBulletin board misses forums and threads and records the wrong post IDs. Link detection should work on normal markup, and the post ID should be the post_message number. The sibling vBulletin variants need the same fix.

Every pattern here is compiled with RegexOptions.IgnorePatternWhitespace. Under that option the literal spaces in the patterns are thrown away. So `Forum\: </td>` really looks for "Forum:</td>", and `<a id=` really looks for "<aid=". The real markup has those spaces, so the forum and thread link patterns cannot match it. The post ID pattern has a second problem. It defines the ID group twice, once for post_message and once for gallery_message. Groups["ID"].Value returns the last capture, which is the gallery number. The existing comment already says this.

I could drop IgnorePatternWhitespace, but the same option is used across all the vBulletin-style variants, and other code may depend on it. Making the spaces explicit is the smaller change. I'll write each significant space as `[ ]`. A character class keeps its space under that option, and `[ ]` stays readable in both the verbatim and the escaped string forms these files mix. This still matches exactly one space, the same as the markup was meant to have. Runs of several spaces or tabs stay unmatched, and I won't widen that here. For the post pattern, I'll turn the gallery number into a plain `\d+` so that only post_message fills ID. The gallery div still marks the end of the post body. I'll also rewrite the comment to describe the new behaviour.

The same space and duplicate-group problems appear in the other vBulletin variants, so they need the same edit. A test should feed a fragment containing "Forum: </td>" followed by an anchor with class fjsel and check the URL and Name. It should check that a thread_title anchor with a space before href gives its ID and URL. It should also check that a post with post_message_12 and gallery_message_34 gives the ID 12.